The find-and-replace bar in the main view sets its hint text ("Suchen …" and "Ersetzen durch …") through the TextBox's Watermark property, which the current Avalonia version probably flags as obsolete and warns about. The hints should keep appearing exactly as now, without relying on the outdated property.

The find bar builds two TextBoxes, _findBox and _replaceBox, each 220 wide, with their hints assigned through Watermark. In recent Avalonia this property has probably been superseded by PlaceholderText, and Watermark is likely kept only as an obsolete alias. That means build warnings now and a possible break later. I'll switch both initializers to PlaceholderText and keep the German strings, including the ellipsis, character for character. I won't add any wrapper or keep the old property set in parallel. A plain rename is enough, and setting both would only hide the deprecation.

The find-and-replace test locates the two boxes by matching Watermark against those exact strings, so it has to query PlaceholderText as well. Otherwise it stays on the obsolete API, and if the two properties ever stop mirroring each other, First would throw. The test should still show that Ctrl+H opens the bar, that both boxes can be found by their hint text, and that "Alle ersetzen" turns "Apfel und Apfel und Birne" into "Pflaume und Pflaume und Birne". Any other TextBox in the project that still uses Watermark needs checking too.